A hidden wall should appear and push the character back the first time it is touched. After that it should behave as a plain solid wall. Today, once a hidden wall has been revealed, touching it again can end the round as a loss. Separately, walls whose kill setting is off, such as the static wall on chapter 2's first level, should stop a character at their edge and let play go on. A character that walks into a harmless wall must never lose the round, or these levels feel unfair.

EnvironmentObj_Hidden reuses the inherited isKill field as a one-shot latch. OnCollide pushes only while isKill is false: it moves the character away from the contact point, fades the sprite in and then sets isKill to true. The comment there says isKill "only stops repeat pushes". The shared base class probably also reads isKill to decide whether contact is fatal, so a revealed hidden wall turns lethal on the next touch. I plan to give the hidden wall its own didShow flag for the latch and leave isKill alone. StartEnvironment and ResetEnvironment should both clear didShow, as they clear isKill now. That is cleaner than trying to undo the side effect in the base class, because the latch and the kill setting are different ideas.

The fix only holds if a non-kill wall actually acts as a solid blocker. I still need to check how the base class and the character handle collisions with IsKill off. That same behaviour is what chapter 2's first level needs, where a Static wall with IsKill off spans x -100..100 and y 250..350. Any change to the collision handling for non-kill walls probably sits outside this file.

For the tests, I extend the existing hidden-wall test on level 5. After the push, I steer left into the wall again and check three things: the character stays at x -535, the obstacle's alpha stays at 1, and no "Lose" appears in the output. I also add a test for chapter 2: drive the character up into the static wall's row, then push it toward the wall. It should stop at x -185 with the state still InGame and no "Lose". Reaching chapter 2 needs the saved progress to count chapter 1 as won, so the fixture also needs GameResult_1_5, and I update its comment to match.